The serial-port watcher's event kinds are named Inserted and Removed, which reads as past-tense states rather than kinds of event. Subscribers should be able to tell a port arrival from a departure as EventType.Insertion and EventType.Removal, and detection itself must keep working exactly as it does now.

Right now the watcher infers direction only from the port count. If the new list is longer than _serialPorts, it is an insertion; anything else, including an unchanged count, is a removal. It then takes the set difference in the matching direction and always replaces the snapshot with portList. The only part that has to change here is the two places that name the enum members: the choice of event type and the check that picks which way to compute Except. Renaming just these two spots keeps the behaviour identical. A same-count swap still reports only the vanished ports, and an unrelated device event still gives an empty set and raises nothing.

The enum declaration probably changes in another file. Every subscriber that switches on Inserted or Removed still needs a look, because anything left behind will stop compiling. A test should pin down three cases. A new port produces Insertion carrying only that port. A lost port produces Removal. An unchanged list raises no event but still updates the snapshot.